The licensing editor's calculation page does not yet give super admins a working monthly billing. Picking a customer and a scheme and asking for the bill should go month by month. A month with no price in effect should be reported as such. Each priced month should be billed once and kept as a stored hard copy, with a link to its PDF showing the totals and the month's amount. Asking again must reuse the stored copy and not bill the month a second time. Without this, invoices cannot be reproduced and months may be billed twice.

The menu entry goes to /editor/licensing/licenseCalculation.aspx, and the monthly billing is meant to happen on licenseCalculationTER.aspx. I want the first page to redirect to the second, and the test should check the redirect's Location so the menu cannot drift. On the billing page the customer combo drives the scheme combo. The scheme list only fills after a postback with the chosen customer, and it should include the scheme's external name, here "Article T" written through WriteExternSchemes.

The billing itself walks the months that have request history for the customer and scheme. For each month it looks for the pricing row in force. A Pricing row with a CalculationStart covers that month and the ones after it, but not the months before. So a request two months back has no price, and the page should say so in the form "MM/YYYY. No pricing found". Last month does have a price, so it gets billed. That means one RequestCalculation row holding the licence key and the number of days counted, plus a hard copy in RequestCalculationHardcopy. The page links to that copy as ?pdf=<id>&y=<year>&m=<month>.

I store the hard copy rather than recompute on each request. The point is that an invoice already produced stays exactly as it was, even if prices or history change later. It also explains the guard I need: when billing is asked for again, a month that already has a hard copy must reuse it. The second run should show the same pdf id and must not add a second hard copy row for the customer. It should also not grow RequestCalculation. The test checks one calculation row only after the first run, so whether the second run touches that table stays open. It probably should not.

The day count needs care. The request is created on day 11 of the month, ten days after the 1st. Counting from there to month end inclusive gives the days in the month minus 10, capped at 30 as the divisor suggests. The amount is quantity times days times unit price over 30, so 3 × days × 2 / 30. I build the expected value with the invariant culture and three decimals. The PDF may print a comma or a point depending on server culture, so the test should match either separator rather than tie itself to one locale. Month boundaries also matter: lastMonth is the 1st of the previous month, computed from Today, so January runs reach back into the previous year. The expected strings use the Month and Year of that date rather than assuming the current year.

The PDF endpoint on the same page has to answer ?pdf= with a real PDF body that starts with "%PDF". Its text must carry the header line "Sum Licenses:" and the month's amount. The test extracts text with PdfText, so the document needs real text rather than images. Only a super admin signs in here, and I leave the page's rights checks as they are.

The test should pin the redirect, the scheme appearing after the customer postback, the no-pricing message for the earlier month, the link's year and month, the single calculation row with the right days and key, the PDF's magic bytes, header and amount, and finally that a repeat run shows the same pdf id and leaves exactly one hard copy for the customer. Each run uses a fresh customer name, so counts by CustomerGUID stay isolated from other tests.